The inspection service code is hard to read because many local variables have meaningless names such as tn, s, cst, cst1, cst2, Qry, Qry1, Qry4, Qry5 and filePath1. In one place a variable called jsonString actually holds SQL text. A maintainer reading or changing these methods has to trace each variable back to work out what it means. The variables should have names that say what they hold: a row count, a SQL fragment, a stored relative path. Behaviour must stay exactly the same, with the same queries, return values and stored data.

Several methods in this service class use throwaway local names. One counts the rows touched by an insert and stores the result in tn, then commits if tn > 0. Another builds its inspection query from cst, cst1 and cst2: the master select, the category and child select, and the shared join and where tail. It concatenates them as cst + cst2 + ";" + cst1 + cst2. The image save routine keeps an absolute filePath for writing to disk and a filePath1 that is the relative "images\Inspection\..." path written into inspection_images.url. The charges routine reuses a variable named jsonString for an UPDATE and then an INSERT statement. The order save routine has Qry1 for the detail insert, Qry4 and Qry5 for the master insert's column list and values clause, Qry for their join, and s for the rows returned by the log insert.

The problem is purely one of meaning. None of these names says what it holds, and jsonString actively misleads, because elsewhere in the class that name really does carry JSON returned from IList_GetDataSet. The fix is a rename in place. I don't want to restructure anything: the SQL strings, their concatenation order, the parameters and the transaction flow all stay as they are. I'll pick names that describe the content. tn becomes rows. s becomes log_rows, since it is the result of the log insert that gates tr.Commit(). cst becomes master_select, cst1 becomes child_select, and cst2 becomes joins. filePath1 becomes relativePath, which sets it apart from the absolute filePath. jsonString in the charges method becomes query. Qry1 becomes detail_query, Qry4 and Qry5 become master_insert and master_values, and Qry becomes master_query.

I could also fold the Qry4 and Qry5 pieces into one string, or merge the two-step query assignment in the charges method. That would go beyond a rename and make the change harder to check for equivalence, so I'll leave the structure alone. I'll also keep the existing naming mix (UserId, Status, ID) untouched, so the change stays narrow.

The main risk is a missed reference that still compiles and now points at a different variable. I need to check every use. The concatenation order must stay master_select + joins + ";" + child_select + joins, and both the insert and the update of inspection_images must use relativePath, not filePath. In the save-order method, the master command has to be built from master_query and the detail command from detail_query. Swapping them would compile and fail at runtime. The names rows, query and log_rows must not clash with other locals or fields in the same scope, and the compiler will flag any clash with another local. I also need to make sure no field named like the old locals gets captured by mistake. For example, this.cm stays as it is.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I'll still search the file for any leftover reference to the old names before finishing.

For tests, the behaviour to pin down is that the output is unchanged. The inspection lookup should return the same two result sets for a given Refno. Saving an image should store the same relative url and write the file to the same absolute path. The charges call should still update first and insert only when no row changed, returning the same status. The order save should produce the same master and detail rows and return the next invoice number on commit.